The DLM enum values read badly and don't match each other. Examples are InternalChargePointErrorState.EnumInternalChargePointErrorStateActive, ChargePointStatus.ChargingStatusNotAttached and ChargingCompletedState.Enable. This makes the state-handling code and its tests hard to follow. The states should have short names that say what they mean, used the same way across the DLM classes.

The delayed error-state class checks errorActive against InternalChargePointErrorState.EnumInternalChargePointErrorStateActive to start its timer. When the error clears, it stops any pending timer and reports EnumInternalChargePointErrorStateInactive. When the timer elapses, it reports the Active value. Elsewhere the same enum is also compared against a value called Nothing. That is probably a third name for "no error", so the enum is named inconsistently. I'm settling on Error and NoError. These are plain renames: the comparisons, the timer behaviour and the "never report an error shorter than the delay" rule all stay as they are.

Because this is an enum rename, every place that uses it has to change together. That includes the ramp regulator's switch (NoError continues the ramp, Error pauses it), ChargePointAllowedDeterminator, and the current-sum code. The related renames go along with it: ChargePointStatus.Available, InterruptionState.Interrupted, and ChargingCompletedState.ChargingCompleted / ChargingActive. The remaining uses across the project still need a look so the build stays green. Tests should pin down that an error pauses the ramp, and that clearing it before the delay never reports Error.